The V4_8 receive layer is still bound to its own device-side library, MessageScanBrowser4_8Library. Meanwhile the V1_1, V3_5 and V4_10 receivers are being moved onto MessageScanBrowser3_6Library. Until V4_8 follows, the SDK depends on yet another library, and a caller cannot hand the same MainControlManager to every protocol version. The V4_8 receiver should take a MessageScanBrowser3_6Library MainControlManager and work with that library's events, request arguments and response types. Its behaviour must stay the same: handler subscription and removal, Connect response mapping, and the NACK replies sent when a handler throws.

Right now the V4_8 Receive class keeps a MessageScanBrowser4_8Library.MainControlManager in m_Main and takes one in its constructor. When receiving starts, it subscribes nine handlers: Authenticate, GetData, GetScreen, Connect, Disconnect, JobStatus, CloseScreen, ConfirmStartJob and NotifyCloseScreen. Each subscription creates a delegate of that library's handler type, and StopReceiveEventControl removes them again with freshly built delegates of the same types. Every handler takes that library's DevExt*EventArgs and copies it into the SDK's own event args. The catch blocks build that library's DevResExt* response, and the NACK helpers return and inspect its IF.Common.ResultNS.Result.

The need is consolidation. The V1_1, V3_5 and V4_10 receivers are being moved onto MessageScanBrowser3_6Library. V4_8 is one of the version-specific receivers still tied to its own library, and as long as it stays, the project keeps that reference and callers cannot pass one kind of manager to every version. The V4_8 namespace and the SDK-facing event args stay as they are. Only the device-side library that this class talks to changes.

I could switch to a using directive and unqualified names, as V4_10 had, but this file already writes every library type with an explicit prefix. Keeping that style means only the prefix changes. It also keeps it obvious which types come from the device library and which from the SDK layer. So I am rewriting every MessageScanBrowser4_8Library qualifier to MessageScanBrowser3_6Library throughout the class. That covers:
- the field and the constructor,
- all nine subscriptions and their nine removals,
- the handler signatures,
- the new responses in each catch block,
- the Result, ErrorInfo and Session objects built field by field in OnEventConnect,
- GetNackResultByApplicationError, including its fully qualified return type,
- both the parameter and return type of CheckNackResultByApplication.

The add and remove lists must use the same 3_6 handler types. Removal works because delegates compare equal on target and method, and a delegate of a different type would not match the one that was added. The existing caveat stays: starting twice without a stop still subscribes every handler twice. The NACK content also stays as it is. ResultInfo remains "2", ErrorInfo.Code remains "1", and the description still carries the "Internal exception." detail with the event name.

Other code has to line up with this. The V4_8 converter classes probably still read and produce 4_8 request and response types. The handlers assign converter output to e.Response, so those converters need to be retargeted too, or this file will not compile. Whatever creates this Receive instance also has to pass in a 3_6 MainControlManager. I also still need to check that the 3_6 library has every member this class uses:
- the nine events and their handler types,
- StartReceiveEventControl and StopReceiveEventControl,
- Session.ID,
- the function version fields on the event args.

A test should:
- construct Receive with a 3_6 MainControlManager, start receiving, and confirm each of the nine events reaches the SDK handler once;
- stop receiving and confirm none are delivered;
- make the application handler throw in Authenticate, GetData or Connect, and check the response has ResultInfo "2", ErrorInfo.Code "1" and a description ending in the matching event detail;
- for Connect, check that Result, ErrorInfo and Session.ID are copied into the 3_6 response;
- check that CheckNackResultByApplication still changes only the error code on a result of "2".